Every request in a signed-in session reads the knowledge base categories again, so each page load costs category and team queries even though categories rarely change. The categories should be read once per session and again only when a category or its teams are added, changed or deleted, and such a change should still show at once.

Today Application_PostAcquireRequestState returns only when there is no session. Otherwise it rebuilds Session["kbcategories"] on every request from the user's roles and teams. The rebuild is what makes an options change show at once, but nothing records whether anything changed. My plan is a change marker in application state: a fresh object placed in Application when the application starts and replaced with a new one on each category save. Each session keeps the marker it last read from. Comparing the two with == on object is a reference comparison, so the work is skipped only when both hold the same instance. A new session has no marker stored, which is null, so it always reads. I store the marker before reading. If a save lands during the read, the next request sees a different object and reads again. A counter would work as well, but swapping in a reference needs no lock.

Every place that changes categories must replace the marker: the team save, adding, field updates and deleting. I need to check whether reordering affects the session's list. I should also check whether an agent's team membership changing outside these saves needs the same treatment. The test helper now has to create categories through the addkbcategory action, because a direct SQL insert would not replace the marker. A test should show that a category added this way appears for a session that already exists.